When a tempo map's first tempo event is not at tick 0, tick-to-millisecond and millisecond-to-tick conversions come out wrong. Everything after that event is shifted as if it began at time zero. Conversions should count the lead-in at the default 120 BPM so that timing stays correct.

Both conversions already fall back to a fixed 120 BPM rule (Tick * 500 / AnPerQN, and its float inverse) in their early-return branches, probably when there is no usable tempo map. When there is a map, they walk p_TempoMapData segment by segment, starting the running total oldMilliSec (and MilliSec) at 0. That start assumes p_TempoMapData[0] sits at tick 0. If the first entry is at a later tick, the stretch before it is never counted, so every later time is early by that amount. The fix is to seed the running total with the time of the first entry at the default tempo. In the millisecond-to-tick path I use the float inverse of its fallback, and in the tick-to-millisecond path the same integer expression as its fallback. That keeps each function consistent with its own 120 BPM branch, rather than adding a separate segment for the lead-in.

With the first entry at tick 0, the seed is 0 and results stay as they are. I still need to check how each loop handles a query earlier than p_TempoMapData[0].Tick. It probably belongs to the default-tempo region and may need its own branch. Tests should cover a map whose first event is at a nonzero tick, ticks and milliseconds on both sides of that event, and a round trip through both functions within the known per-segment truncation drift.